Pages such as the date-fixing and people pages are told which mode or tab to open in through loose string literals like "stamps" and "duplicates", typed separately at each caller. One typo silently opens the wrong view. Callers and the receiving page should share one definition of these values so they cannot drift apart.

Right now MainWindow's command switch navigates to DateFixPage with the raw string "stamps" and to PeoplePage with "duplicates". UtilitiesPage's StampDates_Click passes "stamps" the same way. Each receiving page probably compares the navigation parameter against its own copy of the literal. The doc comment on StampDates_Click already says that if the parameter is dropped, the page falls back to plain date fixing. A mismatched string fails the same quiet way: no error, just the default view. Keeping the values as public constants on the target pages, DateFixPage.StampsMode and PeoplePage.DuplicatesTab, gives one source of truth. I prefer that over an enum because the parameter travels as an object through Frame.Navigate, and a string keeps the receiving comparison simple.

While I am changing PeoplePage, I am renaming its culture member from Ru to RuCulture. It reads ambiguously next to the Ru helper class that PersonTile already uses for Ru.Photos. So PersonTile and PersonSide need to switch to the new name. The pages' OnNavigatedTo checks still need a look to make sure they compare against the constants themselves. A test should confirm that navigating with each constant opens the stamps mode and the duplicates tab, and that having no parameter still gives the default view.